Two problems in the extensible storage helpers. First, when a schema lookup by the expected route finds nothing, the code creates a new schema with a fresh random GUID, even if a schema with the same name from our vendor is already registered in the session. That spawns duplicate schemas. Second, SetSchemaEntity always builds a string-field schema, so storing a number, point or other non-string value fails or is stored wrongly. The helpers should reuse existing vendor schemas and store non-string data with its real type.

In the schema-resolving method, when the earlier lookup leaves `schema` null, it goes straight to `CreateSchema` with `Guid.NewGuid()`. The GUID is random, so every time the first lookup misses, a brand-new schema is registered even if one with the same `SchemaName` and our `VendorId` already exists in memory. Before creating anything, I want to check `Schema.ListSchemas()` for a match on vendor and name, and only fall back to creation after that. The list can contain null entries, so the predicate guards against them. The name comparison calls `schemaName.Equals`, which assumes `schemaName` is non-null here. That is probably true but still needs a look at the callers.

`SetSchemaEntity(Element, string, Object, String, String)` always calls `CreateAccesSchema`. Judging by the need for a typed variant, that probably defines the field as a string. I'm not rewriting it. For null or string data I keep that path as it is, so existing schemas and their GUIDs are unaffected. For any other value I build a separate schema whose simple field has `fieldData.GetType()` as its type. I reuse `Schema.Lookup(guid)` when the schema already exists. Revit requires a spec on double, float, XYZ and UV fields, so for those I set `SpecTypeId.Number`.

One caveat: if a GUID was already registered with a string field, passing a double under that same GUID returns the string schema, and the set will fail. Callers need distinct GUIDs per type. Tests should check that a double round-trips, that string data still goes through the old path, and that a repeated name reuses the existing schema instead of creating another.